Hotkey analytics use flat, generic action names such as "select tab", "switch tab", "import", "export", "help", "toggle message center" and "close message center". The names do not say which part of the app an action belongs to. Opening and closing the event log also show up as two separate actions, so the data is hard to line up with the hotkey catalog. The reported actions should carry area-prefixed names that separate main-window actions from menu actions, with toggling and closing the event log counted as one action. The main window should also keep working with the renamed mode-change event and teaching-tip queries in the shared services.

Right now the main window view model reports tab hotkeys with HotkeyAction.SelectTab and HotkeyAction.SwitchTab. In the tab-change handler, a true isFromHotKey reports SelectTab and anything else reports SwitchTab, both with a false flag. The explicit select-tab command reports SelectTab with isHotKeyCommand, and the next/previous path reports SwitchTab with true. The enum is being regrouped by area, so I map each old value one-to-one onto its area-prefixed replacement: SelectTab becomes Main_SelectTab and SwitchTab becomes Main_NextPreviousTab. I leave the branch conditions and the flags passed to ReportHotkeyInteraction exactly as they are. The only goal is renaming; changing when or how actions are reported is a separate question.

Other callers need the same treatment. In the menu bar, Import and Export become Menu_LoadNetworkState and Menu_SaveNetworkState. Both the normal import and the offline load keep sharing one action, as they do today. Help becomes Menu_Help. The menu's toggle and the message center window's close both become Main_EventLogToggle, so their counts merge into one action.

The services this view model listens to are also changing their surface. The app state service's ModeChanging event is renamed to OnlineModeChange. My handler still swaps an unselectable tab for the devices tab before the mode switches, so only the subscription name changes. On the teaching-tips side, IsAnyOfTipsChanged becomes ContainsTipFunc, which takes a collection of tips. I pass OfflineOpenDevicesTab and DiagonalConnections as a collection expression, so InvalidateShownTeachingTips still fires when either tip changes. The menu bar's per-tip checks move from IsTipChanged to ContainsTip in the same way.

Tests should cover three things. Each command reports the expected new action with the same hotkey flag as before. Switching modes while an unselectable tab is active still lands on the devices tab. A tips change involving either of the two tips triggers invalidation, and a change to an unrelated tip does not.